The command that reads the per-channel calibration data writes each channel's scale and offset to an output text file. If anything goes wrong while the response is being parsed or written, the StreamWriter is never closed. That leaves the output file locked and possibly incomplete or unflushed, and a later run or another tool may not be able to open it. Whatever happens during parsing, the text file should be closed. An error partway through should still surface as it does today.

Right now the method opens a StreamWriter on outputFile with OpenOrCreate and Write access. It then walks eight channels. For each one it pulls a Single scale and a Single offset out of cmd.response with Command.ExtractSingle and advances currentPos by sizeof(Single) each time. It builds a line for each value, adding a note when the scale is above 1.1 or below 0.9, or when the offset is above 2 or below -2, reports it through ReportProgress, and writes it to textFile. textFile.Close() sits at the very end, after the loop, so it only runs when every step succeeds.

Several steps can throw. The response might be shorter than the sixteen Singles the loop expects, in which case ExtractSingle probably throws. ReportProgress or the write itself could also fail. Any of these skips the Close, and the file handle leaks until finalization. Any buffered text also goes unflushed, so the file can end up truncated.

The smallest fix is to wrap everything after the writer is created, the currentPos setup and the whole loop, in try/finally and close the writer in the finally block. I considered a using block. But textFile looks like a field assigned here rather than a local, and the other calibration command I am touching gets the same try/finally treatment, so keeping both consistent matters more. I am deliberately not catching anything. The exception should still propagate to the caller exactly as it does now. The only difference is that the file gets released.

The loop body, the thresholds, the message text and the channel count of 8 all stay the same. Only the indentation moves. A test should feed a response too short for all eight channels and check two things: the exception still escapes, and the output file can be opened for writing afterward. It should also check that a full response still gives the same file contents as before.